When a client checks on a report that exists but is still being prepared, CheckReportCompletion should answer NOT_FOUND with an empty stream. Only canceled or failed reports should report their own completion status. Clients rely on NOT_FOUND to mean "keep waiting or retry", so an in-progress report must not look like a final outcome.

Right now CheckReportCompletion retrieves the report by request.Id. Whenever the report is null or its State is not COMPLETED, it returns an empty stream. For a null report the status is NOT_FOUND. For any other non-completed state, including a report still in preparation, the status comes from GetReportCompletionStatus. I probably shouldn't change GetReportCompletionStatus itself, because the same mapping may be used elsewhere. The narrower fix is at this call site: use GetReportCompletionStatus only when State is CANCELED or ERROR, and fall back to NOT_FOUND otherwise. That covers null and every in-progress state, plus any state added later.

The comment above the branch needs updating to describe this split, and the debug log can stay as it is. Tests should cover four cases: a missing id gives NOT_FOUND, an in-progress report gives NOT_FOUND with an empty stream, canceled and errored reports get the status GetReportCompletionStatus maps them to, and a COMPLETED report still takes the normal path.